The food list control no longer compiles against the reworked diary model and dialog classes. The day collection, the food item, the list header and the quantity dialog have had members renamed, but this control still calls them by their old names. I want the food list to build again and to behave exactly as it does now. It should still show the method icon, draw header titles, look up earlier entries to pre-fill the quantity dialog, and show a day's entries. Without this, the food list, and the diary screen that hosts it, cannot be used.

Right now the control talks to the model through names that have changed elsewhere. The quantity prompt walks an account's days by index, using `account.Entries().GetCount()` and `GetDay(i)`, from the last index down to 0. It calls `fqd.Prepare(...)`, and after the dialog closes it reads `GetAmount()` and `GetUnit()` back into the product. `ShowDayEntries` looks up a day by date with `GetDay(dayAt)`. Painting checks `fOb.GetMethod()` to decide whether to draw the method image, and draws `header.GetTitle()` for header rows. Other code has moved to the newer names: `SchedulePanel` now uses `GetTransactions().Count()`, and the food dialog now drives `FoodPickerDialog` through `BindItems`, `GetAccumulator` and `GetSelectedEntry`. So the cause is a rename sweep that this file has not picked up yet.

I'll do a straight one-for-one substitution. On the entries collection that means `Count()`, `ItemAt(i)` for the indexed walk and `Find(dayAt)` for the date lookup. I'll also switch to `GetSource()`, `GetDisplayName()`, and `BindItems`/`GetAccumulator`/`GetSelectedEntry` on the quantity dialog. I won't rewrite the reverse loop as a foreach, even though the collection is now enumerable, because the reverse index order decides which earlier entry supplies the default quantity. Some things still need a look. I need to confirm that `ItemAt` uses the same indexing as the old `GetDay(int)`. I need to check that `Find` still returns null for a missing day, because the existing null check clears the list on that path. And `GetSource()` must be null in the same cases `GetMethod()` was, or the icon would show up differently. `fqd` is probably the same picker type the food dialog uses.

Tests should cover several things. An empty day should clear the list. The quantity dialog should be pre-filled from the matching earlier entry. The amount and unit from a confirmed dialog should land on the product. Foods with and without a method should draw the icon accordingly.